The host's "call Type.Method" command only looks among active objects, so a button handler that lives on a panel which is still closed cannot be triggered. One example is the init method on the video-offer panel. The command answers "no active … on screen" instead. Tests need to drive such handlers the way the game's own button wiring does. So when no active instance exists, the command should fall back to inactive ones.

Right now the call command gathers instances with FindObjectsOfType through reflection and keeps only those whose exact type matches. Unity's FindObjectsOfType skips inactive objects. A panel built with active: false, like the DougaPanel in the scenes, therefore never shows up, even though a real button could be wired to call its Init. I want a fallback that only kicks in when the active search finds nothing. That way existing calls keep their indexing and behaviour whenever an active instance exists.

For the fallback I walk every root from Engine.Roots() and recurse through the transform children with a small Tree helper. On each GameObject I call GetComponent through reflection, made generic over the target type, and apply the same exact-type filter. I need System.Collections.Generic for the helper's return type. I avoid the overload of Resources.FindObjectsOfTypeAll because it would probably also return prefabs and assets, not just scene objects. If the walk also finds nothing, the existing "no active" message still fires. A test should call a method on a closed panel and see its effect.